In the shop master loading code, the local variable that holds each record's "shop_id" value is called `perID`. The name looks like it came from a person or member lookup and does not say what it holds. It shows up in four nearly identical record-parsing loops, including the error text written when the ID fails to parse and the "skipping this data" log line. Readers have to look back at the assignment to see that it is a shop ID. I want the name to say what it holds, with no change to behaviour or log output, so the loops are easier to read and maintain.

The file has four loops over `findResult`, and they share a shape. Each one pulls string fields out of a `Dictionary<string, object>` record: `shop_id`, `belmenia_id`, `group_id`, `shop_name` and others. It builds a `ShopMasterEntity`, parses the `shop_id` string with `long.TryParse` into `shop.ShopID`, and collects problems in a `StringBuilder`. If anything went wrong, the loop appends "ShopID[...]データをスキップします" and logs it through `Log.Output` with `Log.LogKindError`. In all four loops the raw shop ID string sits in a local named `perID`, while its neighbours are named `belmeniaID`, `groupID` and `shopName`.

The trouble is only the name. `perID` does not match its siblings, and the "per" prefix implies the value is some other kind of entity. In each loop the variable is used in four places: the emptiness check, the `TryParse` call, the parse-failure message "shop_idエラー[...]", and the final skip message. So a misleading name affects both the parsing and the logging code paths.

I'm going with a plain rename to `shopID` in all four loops, which follows the existing camelCase plus "ID" convention of `belmeniaID` and `groupID`. The code does offer a bigger option: the four loops are near copies, and pulling the record-to-entity mapping into one shared helper would remove the duplication. I'm not doing that here. This is meant to be a naming cleanup across several files, like the `sID`, `work10`/`work3` and `tworkItemCorrespondence` renames happening alongside it. Merging the loops would mix a structural change into a review that should be trivially behaviour-neutral, and I would have to confirm first that the four loops really are identical outside the parts I'm touching. The `resultLong` local inside the ShopID block already has a sensible name and stays as it is.

The scoping needs some care. Each `var shopID` is declared inside its own `foreach` body, so the four declarations cannot collide with each other. I do need to make sure nothing in the enclosing methods is already called `shopID`, such as a parameter or an outer local. A clash there would either fail to compile or, if it were a field, quietly change which value the code reads. C# rejects a local that conflicts with a parameter or local in an enclosing scope, so a clash with one of those would show up at build time rather than as a silent bug. I also must not miss an occurrence. A leftover `perID` would no longer compile once its declaration is renamed, so the compiler backs me up here as well.

Nothing outside this file depends on the name, because these are method locals. The string literals "shop_id" and "ShopID[" stay exactly the same, so log output is byte-for-byte unchanged. Anyone grepping logs or relying on record keys sees no difference.

Behaviour does not change, so there is nothing new for a test to assert. Still, an existing or added test around shop master loading should pin the contract. A numeric `shop_id` should set `ShopID`. A non-numeric `shop_id` should produce the "shop_idエラー[value]" text and the skip message, with the bad value echoed back. That guards against anyone later confusing this value with another ID while touching these loops.